The two entry screens, MainForm and MainForm2, each carry their own copy of the same routines. One copy saves every entry control into TegataMeisai: it deletes the existing rows, then inserts each control's name and value inside a transaction and rolls back on failure. The other copy runs a report and either previews it or prints it. The copies have already drifted apart in small ways, and every fix has to be made twice. Both screens should save and print through one shared behaviour, so that a correction in one place applies to both.

Today `SaveControlValues` in MainForm2 builds an array of its text boxes and labels and does the saving itself. It opens `Database2`, starts a transaction and runs `DELETE * FROM TegataMeisai WHERE TegataKbn = 2`. Then, for each control, it inserts `MotaraiKanyuKbn` (the control name), `SurPlusFusokuKbn` and `ItemCode`. `SurPlusFusokuKbn` is 3 when the name's prefix before the first underscore is F1, F3 or F4, and 2 otherwise. `ItemCode` is the `Value` of either a `myTextBox` or a `myLabel`. On success it commits and returns True. On an exception it rolls back, logs through `AppHelpers.LogException` and returns False. The connection is closed in `Finally`. MainForm's `SaveEntries` holds a near-identical block, and the preview and print code is duplicated the same way.

I want one implementation. The practical choice is to pull MainForm's existing body out into a `Friend Shared` function on MainForm that takes the controls as `IEnumerable`. MainForm passes an `ArrayList` and MainForm2 passes a `Control()` array, and both of those satisfy `IEnumerable`. I could put the routine in a new helper module instead, but MainForm already owns the code, and a shared member keeps it callable from MainForm2 without creating an instance. `SaveControlValues` then keeps only its controls array and returns whatever the shared function returns. The report path gets the same treatment: a shared routine that takes the report, the preview flag and a parent form. The parent form matters because `PrintReport` needs the calling form rather than `Me` of MainForm.

Before I rely on MainForm's body for MainForm2, I need to check that it really matches what MainForm2 does now. The points to check are the same `Database2` connection, the same `TegataKbn = 2` delete, the F1/F3/F4 rule for the split prefix, and the `myTextBox`/`myLabel` handling. Any difference there would quietly change what MainForm2 writes. On the print side, MainForm2 currently ignores the result of `PrintReport`, while MainForm exits the sub when it is False. Since nothing follows that call in the shared routine, both forms should behave the same either way. MainForm2's null-report guard before the call stays where it is.

A test should save from MainForm2 and confirm that TegataMeisai contains one row per control. Each row should carry the control name, 3 or 2 according to the prefix rule, and the control's value. The test should also force a failure partway through and confirm the rollback leaves the earlier rows intact and the function returns False. For printing, preview and print should each work from both forms, with the dialog parented to the calling form.